The tour art drawing code carries leftover naming that hurts readability. In the scene with the plan card, the list of action steps is called `steps2`. The bordered band holding the user's request ("Add a guestbook page to this site") is called `reply`, and the comment says the reply enters first, even though the band is the prompt, not a reply. The file-spin scene also has a needless `(double)` cast. I want names and comments that say what each thing is, with no change to layout or animation timing. Otherwise the next person tuning this scene will be misled.

In the plan scene, the code builds an array of (label, detail, flag) tuples named `steps2` and turns each one into a row with `Step`. The first element of the column is a Border painted with `PromptBandColor`. It holds the localized text "Add a guestbook page to this site", and the code names it `reply`. That text is what the user asked for, so calling it a reply reverses its role. The comment "The reply is the first child of the column and enters at 0.3" repeats the mistake. `steps2` looks like a numbered leftover, and it also clashes with the loop's `step` variable. I'll rename the array to `actions` and the border to `prompt`, and update the `Column` call, the `Enter` call and the comment so they match. The timing values stay as they are: 0.3 for the prompt, and the steps 0.18 apart starting at 0.55, as the nearby comment says.

Further down, the file-entry loop passes `(double)item.Id * 124 - 186` as the x offset to `stage.Enter`. The `Add` call just above it uses `item.Id * 124` with no cast, so the cast is inconsistent. Dropping it is fine only if the result is the same. If `Id` is an integer, the product is computed in int and then widened. That gives the same value for these small ids, because there is no overflow or fractional part. I should confirm that the parameter is a double so the implicit conversion still compiles, and that `Id` is not some type where the cast matters.

None of this changes behaviour, so no new test is needed. A snapshot or smoke run of the tour should still show the same positions and timing. The other files in this cleanup make the same kind of change, such as removing redundant casts and fixing names and comments, so this file fits with them.